The PER decoders for SEQUENCE OF fields pass a different local name to the out flag of DecodeLength and DecodeConstrainedLength in every file: i0Frag, isFragmented, _fragment, fragmented1, extensionMarkerFound, extensionBitValue, isFragment. Several of these names say the opposite of what the loop does with the flag, which ends when the flag is true, or tie it to extension markers. That misleads anyone reading or changing the fragmentation handling. I want one accurate name for this flag in all of these decoders. Decoding behaviour must not change.

In this file the IVI decoder reads three SEQUENCE OF fields: equalTo, notEqualTo and ranges. Each field follows the same pattern. A DecodeBool picks either the general DecodeLength or DecodeConstrainedLength(1, 4, ...). A do/while loop then reads a block count, decodes that many items, and repeats while the out flag is false. The flags are named i0Frag, i1Frag and i2Frag. "Frag" suggests "fragmented", but the loop stops as soon as the flag is true. So the flag actually reports that the block just read is the final one. The existing comment already says the loop ends when the decoder sets the out flag, and the name contradicts it.

The other decoders that change alongside this one have the same problem, in a worse form. isFragmented and isFragment read as "more to come", which is the inverse of how the loops use them. extensionMarkerFound and extensionBitValue suggest the extension bit of an extensible type, which is a different concept from length fragmentation. One comment in the ITS_Container decoder even says decoding continues while the length reports more fragments follow. That is true, but it describes the false state of a flag whose name implies the true state. With seven names for one thing, the codebase cannot be searched or reasoned about consistently.

I plan to give the flag one name everywhere, isLastFragment, and leave every loop condition exactly as it is. I considered another approach that the loop shape invites: a name such as hasMoreFragments, with the condition flipped to loop while it is true. That would need either a negation at every call site or a change to what DecodeLength writes. Either way, every call site would be a behavioural edit rather than a pure rename, and each would carry a risk of an inverted condition. Naming the flag for what the decoder already reports keeps the change purely lexical. The parameter name on the decoder methods themselves probably deserves a matching look, so the call sites and the declaration agree.

Scoping needs care in this file. All three fields now declare the same local name. Each declaration sits inside its own try block, next to items_equalTo, items_notEqualTo and items_ranges. These are sibling scopes, so C# accepts the repeated name. The index variables i0, i1 and i2 and the block counters keep their names; only the flag changes. Both branches of each field, the general one and the one constrained to 1 to 4, use the flag, so each field has five occurrences, counting the declaration. Every one of them must be renamed, or the build breaks.

Comments that mention old flag names also have to be updated, like the one about fragmented1 in the ITS_Container decoder, so the text stays true to the code. There are further decoders with this pattern beyond the ones I have open, and a project-wide search for DecodeLength(out and DecodeConstrainedLength( is the way to find them all. The bounds passed to DecodeConstrainedLength differ between fields and files, for example (1, 4), (1, 3) and (1, 16). Those bounds stay untouched.

Since nothing behavioural should change, tests should guard exactly that. For each affected type, a round trip should cover counts at the low and high ends of the constrained range, which exercises the DecodeBool false branch. It should also cover a count large enough that the encoder uses a general and possibly fragmented length. The test should assert that the decoded item counts and values match the input. A failure inside one item should still leave the field with its previous value.